The JSON encode and decode code for timestamps uses the bare literal 10000000L as the ticks-per-second factor for converting between DateTime and Unix epoch seconds. The same magic number appears across many serializers, and it is easy to mistype a digit. The conversions should state their unit plainly while giving exactly the same wire values as today.

Right now the LogEntry Encode subtracts the 1970-01-01 UTC epoch's ticks from timestamp.ToUniversalTime().Ticks and divides by 10000000L. Decode multiplies the seconds by the same literal, adds the epoch ticks back, builds a UTC DateTime and calls ToLocalTime. Nothing is broken. The problem is that the literal tells a reader nothing, and dropping one zero would quietly scale every timestamp. I am replacing it with TimeSpan.TicksPerSecond, which is a long with the same value, so integer division still drops sub-second parts and the results don't change. I considered swapping the epoch construction for DateTime.UnixEpoch.Ticks here too, but I am leaving it as is. That keeps the edit purely about the unit.

The same pattern shows up in the other logging LogEntry, the fitness types, CimUpdateHistoryEntry, Session_2_0_0 and HistoryEntry, and probably in further serializers, so those need the same treatment. In some of them the literal is an int rather than a long, and I should check that the arithmetic still comes out as long. A round-trip test should pin down that a known instant encodes to the same second count, for example 86400 for 1970-01-02 UTC. It should also check that fractional seconds are still truncated.